Several UI test classes each carry their own private copy of the same small routine. It reads one column's text down a DataGridView, skipping the blank entry row. The admin, ware and coin tests all repeat it, and the ware search test repeats it once more as a local lambda. The copies have already drifted apart: the coin one does not skip the new row. Grid reading should live in one place in the shared test helpers, so every suite reads grids the same way and any fix applies everywhere. The test expectations should not change.

In this admin test class, a private Listed method walks grid.Rows, drops the row where IsNewRow is true, and converts column 1 of each remaining row to a string. Every assertion about the grid's contents goes through it: the add-on-Yes test, the delete test and the department/personnel/name search test all compare it against arrays ending in "共计". The ware tests hold an identical method. Their search test also builds a Func over a second grid, because the private method is tied to the class's own grid field. The coin tests have a variant that takes the column as an argument but does not filter the new row.

The need is duplication, not a fault in the admin logic. I'll add a static Listed(DataGridView grid, int column) to the existing Ui helper class, next to Call and Edit, since that is where the tests already find grid and form utilities. The grid and the column both have to be parameters. The grid is a parameter so the ware search test can pass its separate list grid. The column is a parameter because the coin tests read columns 0 and 7. A base test class could hold the helper instead, but these classes only share the static Ui helper, so that is the smaller step. Here, every call to Listed() becomes Ui.Listed(grid, 1) and the private method goes away.

The edge case is the new-row filter. Ui.Listed skips IsNewRow, matching the admin and ware copies, so this class's results stay the same. For the coin tests the shared helper is stricter than their old copy. Their expected arrays stay as they are, so their grid probably shows no new row, but that still needs a check; otherwise they would now lose a trailing empty entry. Convert.ToString still turns null cells into "", which the ware assertions depend on for their blank statistics row.

Nothing new needs testing; the existing assertions pin the behaviour. Under the shared helper they must still see "共计" as the final row and the names in the same order after each search. The new-row filter must still drop the blank entry row after adding "王五". If any suite fails after the swap, the helper's filtering differs from what that suite assumed.